When I run the iLO firmware update command and give a local firmware file as the location, for example a plain file name or a relative path, it is often treated as a remote URI. The local upload, privilege and TPM checks are then skipped, and the path is sent to iLO as if it were a URL, so the update fails or does the wrong thing. A location that names a file that really exists on this machine should always be uploaded as a local file. Real remote locations should keep working as before. Backup file locations have the same problem and need the same fix.

Right now the update model decides between "remote URI" and "local file" with one test: Uri.IsWellFormedUriString(location, UriKind.RelativeOrAbsolute). That test runs in five places: validation (isValidUri, which gates the privilege and TPM checks), request setup in the constructor, the send step, RawResponse formatting, and default output handling. The trouble is RelativeOrAbsolute. Many ordinary local paths, such as a bare file name or a forward-slash relative path, are well-formed relative URIs. They pass the test and go down the SetModel/Redfish path even though the user meant a file on disk.

I want a location that exists locally to win. So each of these checks becomes "well-formed URI and not File.Exists(location)". I could tighten it to UriKind.Absolute or require an http/https scheme instead. But the code and its comments deliberately accept relative as well as absolute URIs, and I don't want to change which remote forms are accepted. Excluding existing local files is the smallest change that fixes the misrouting and leaves every real remote location on the same branch as before.

The comment in the validation step says SendCommand and ProcessResponse must stay in step. If any one of the five sites kept the old test, validation could skip the local checks while sending tries a multipart upload, or the output branch could expect List<RISResponse> for a local upload. So all five get the identical condition. The backup-settings model has the same test on m_fileLocation, feeding m_isFileLocationHttpsUri, and gets the same extra clause, with its comment updated to say "and is no local file". Some edge cases: a relative string that names no existing file is still treated as remote, so a mistyped local path gets a server-side error, not a local "file not found". This is a limitation, but it is no worse than today. File.Exists returns false for a directory, so a directory path still counts as URI-like. Because the check runs again at each step, a file created or deleted between validation and sending could in principle flip the branch. That is unlikely for a single cmdlet call, but it is a reason to keep the conditions identical.

A test should pass a relative path to a real temporary file as the location. It should assert that the local-file flow runs: the privilege and TPM checks are reached, and a multipart upload is built rather than a Redfish SetModel request. A second case should pass a well-formed location that names no existing file and confirm it still takes the remote path. The same pair is worth covering for the backup file location.